The generic delimited export writes each field value into the CSV exactly as it is stored. A value that contains a comma, such as a name like "Lee, Bob", splits into extra columns and corrupts the row for whoever reads the file. Values containing commas, quotes or line breaks should come out as valid, correctly parsed CSV fields.

In GenericBatchDelimited.ExportAll, every column except the output-file-name data field goes through row[col].ToString() and is appended straight to the builder, followed by a comma. No quoting happens anywhere. A comma inside a value breaks column alignment, and an embedded quote or line break breaks parsing the same way. I'll add a small private static helper that wraps a value in double quotes only when it holds a comma, a quote, a CR or an LF, doubling any inner quotes. I'll use it in both append branches. Quoting every field would also work, but it would change output that consumers already parse. Quoting only when needed keeps plain values like "TRK-41" and "Ann" exactly as they are today.

The existing export test should use a recipient "Lee, Bob". It should assert that the second row ends with ,"Lee, Bob" and that the first row still matches its unquoted pattern.